In the dashboard's six-month trend query, the list that holds only transaction amounts is called `txs`, which suggests it holds whole transactions. The names should say what the values are, so the spending and income sums read clearly. Behaviour should not change.

The trend loop queries cashflow transactions, leaving out transfers and applying the owner scope if one is set. It filters to the month window, projects each row to `t.Amount` and pulls the result into a list named `txs`. That list is then split into spending (`sp`, the absolute sum of negatives) and income (`inc`, the sum of positives). Because it holds decimals and not transactions, I am renaming it `amounts`. The same kind of tidying is happening across the dashboard view model: `today` becomes `lastDay`, `running2` becomes `monthRunning`, and the insight text variable `category` becomes `body`.

This is only a rename. The query, the `a < 0` and `a > 0` filters, and the rule that drops months with no income and no spending all stay as they are. Zero amounts still count toward neither total. I will check that no other use of `txs` remains in this scope so the code still compiles. A test should confirm that the trend values for a known set of transactions come out the same as before.